The scheduled-reports screen no longer builds against the reorganised shared library. The software type setting now sits with the other system settings, not directly on the library class. The calendar enumeration has been consolidated, so the separate Solar Hijri and Jalali values this screen checks no longer exist; Persian covers them. The screen should build again and behave as before. Persian-calendar installs still get their run and creation times reformatted. Workforce installs without a login screen still hide the username filter. The restart prompts after saving an output path still appear for Template and Workforce installs.

The screen reads two library settings in several places. It checks `IngressLib.SoftwareType` in three spots. One is when loading the report list: on a Workforce install with `IsEnableLoginScreen` false, it hides `grcUsername` and always loads the per-user list. The other two are after saving, where it asks to restart on Template and Workforce installs when `desOuput` is true. It also checks `IngressLib.SystemSettings.Calendar` against `CalendarType.SolarHijri` or `CalendarType.Jalali`. Those checks decide whether `runtime` (in the report lists) or `createdate` (in the two schedule lists) is passed through `Function.ToDateTimeFormatByCalendarType`.

Both references now point at members the library no longer has. The software type has moved under `SystemSettings`, next to `Calendar`, `SoftwareName` and `IsEnableLoginScreen`, which this screen already reads from there. The calendar enum has been narrowed: the related attendance code now compares against `Persian`, `Hijri` and `Minguo`, not `SolarHijri`, `Jalali`, `Farsi` or `Islamic`. So the fix here is mechanical. I read `IngressLib.SystemSettings.SoftwareType` wherever the screen reads the software type. I map both former Persian-family values to `CalendarType.Persian`.

Mapping Solar Hijri and Jalali both to Persian is the honest translation, because they are the same solar calendar under two names. The result is that each calendar check ends up comparing against `Persian` twice. That is redundant but behaves exactly like a single comparison. I keep the two-operand shape so the edit stays a pure rename and the five sites stay uniform. Collapsing them is an easy follow-up. I do not add `Hijri` to these checks. The other screens that now test for `Hijri` did so before under the names `Islamic` or `PersianLunar`, and this screen never reformatted for a lunar calendar, so adding it would change behaviour. The comment above the first check still names Solar Hijri and Jalali and probably deserves rewording to match.

The rest of each condition stays as it is. The Template restart check keeps its non-short-circuit `&` with `desOuput == true`. Both halves are plain reads, so evaluation order does not matter. The Workforce restart prompt still fires only when `desOuput` is true, and a change to the job checkbox alone still never prompts. The `LastRun` and `startRun` formatting through `clsCommon.ToDateFormatByCalendarType_NoDDD` does not depend on these checks. When the calendar is not Persian, rows keep their stored `runtime` and `createdate` text unchanged, as before.

Other code that still uses `IngressLib.SoftwareType`, `IngressLib.CulturePC` or the retired enum members has to move the same way. The attendance screens are already being updated. The compiler will point to any remaining sites, but each mapping still needs a look. A blanket replace could pick the wrong target, as the Farsi or Islamic cases show.

A test should pin the observable behaviour. With `Calendar` set to `Persian`, the `runtime` column in the report lists and `createdate` in the schedule lists come back reformatted. With a Gregorian calendar, they keep their stored values. On a Workforce install with the login screen disabled, `grcUsername` is hidden, and with it enabled the View All checkbox decides which list is loaded. After saving with `desOuput` true, Template and Workforce installs each show their own restart prompt. When `desOuput` is false, neither prompt appears.